The claim web pages no longer build against the updated business-layer libraries. Several handler and manager methods that these pages call have changed their parameter lists. Some now take an extra argument, and the popup claim-card detail method has a new parameter order and new parameter names. The pages need to compile again and behave as they did before: approver status in the grid, the employee edit check, and the claim-card popup.

This page's code calls into the business layer in three places. In the grid row binding it calls `MedicalHandler.GetTransId` and `TransManager.GetApprovers` to fill the approval status control. In the edit path, when `EnableEmployeeEditClaim` is on, it calls `GetClaimEditStatus`. The static popup helper calls `PopupManager.GetPopupClaimCardDetail` with role first and the named arguments `isViewDetail` and `isUpdateClaimPeriod`. Those signatures have moved, so the calls no longer compile.

For the three handler calls, the new signatures take a trailing boolean. I pass `false` to each, as the sibling pages do for `IsCompleteSetup` and `GetClaimCardDetail`. My reading is that `false` keeps the old path, but I still need to confirm in each handler what the flag controls, because a wrong default could change which approvers come back or whether editing is allowed. The popup call is the riskier one. The positional order is now empNo, transNo, status, approved, role. Swapped strings would compile without complaint and quietly query the wrong employee or role. I map each value by name against the new signature. I also need to confirm that `showStatus` and `changeStatus` really correspond to view-detail and update-claim-period before I assign `true` and `isUpdate` to them.

Other pages are being adjusted the same way in parallel, for example new `using` aliases and the `ref` change on `GetEmpPlacementPeriod`. A test should open the popup for a known transaction as hr and as a normal user. It should check that the detail belongs to the right employee and that the period-change option appears only when `ChangePeriod` is on and the role is hr or admin. It should also check that the approver lists and the edit check match what they returned before.